When Android destroys and re-creates a user covers screen (for example after process death or a configuration change), the fragment comes back without knowing which category it was showing. Its view model is then built without a usable category selector. The re-created screen should show the same category as before, and this should not depend on having been opened through the factory method.

Right now InstantiateDefault builds a CoverCategorySelector and stores it in the private _categorySelector field. CreateViewModel then passes that field to UserCoversViewModel. The doc comment already admits the flaw. A fragment re-created by the system goes through the constructors and never has the field set, so CreateViewModel gets null. There is a second problem as well. The view model disposes its selector along with itself, so if CreateViewModel runs again for the same fragment instance, it would pass a selector that has already been disposed.

The fix is to put only the category id into the fragment's Arguments, since the framework restores those. CreateViewModel then builds a new selector every time from Arguments.GetLong. The base class already stores the id under a key named CategoryIdArgumentKey. I will make that key protected rather than defining a second key. I still need to confirm that CoversFragment.InstantiateDefault always sets up Arguments, or the PutLong call fails. A test should re-create the fragment using only its saved arguments and check that the view model gets the right root category id. It should also check that calling CreateViewModel twice yields two separate selector instances.